The sort comparer reads cell values and the workbook's culture through opaque member names like `chwf` and `bcre.bfdj.ciof`. That makes the comparison logic hard to read and review. Cell and workbook members across the codebase are being given descriptive names, and this comparer should use them too.

`CompareValues` takes the two cell values from `a.chwf` and `b.chwf`. It treats null as sorting after non-null and flips the result for descending order. For `Collation.EnsureValidDouble`, it gets a culture from `a.bcre.bfdj.ciof` so it can parse strings as doubles. The names say nothing about their meaning, which is unclear from this file alone. Other call sites such as column autofit now read the same value as `Value`, so `chwf` is the cell's value. Following the chain, `bcre` is probably the worksheet, `bfdj` the workbook, and `ciof` its locale.

I am renaming only the member accesses, to `Value` and `Worksheet.Workbook.Locale`. The null ordering, the `iOrder` sign and the parsing path stay untouched, so behaviour should not change. I still need to confirm that every other reference to the old names is updated together, or the build breaks. A test should pin down that nulls go last in both directions and that numeric strings parse with the workbook's locale.